Every site test class that drives the pages over HTTP carries its own copy of the same plumbing: the cookie-keeping HttpClient without auto-redirect, a SQL helper that reaches into SiteFixture's private port, the hidden-field and viewstate form posting, and the ADMIN login that opens the explorer. The copies have drifted, so some decode responses and some don't, and some run SQL as a scalar and others as a non-query. A fix to the login or posting must be made in each class. The test classes should share one version, and every existing test should behave exactly as before.

Right now PagesPart3dTests builds its own HttpClient in the constructor. It keeps a CookieContainer, turns AllowAutoRedirect off, sets a five-minute timeout and adds a Linux Mozilla user agent. Sql reads SiteFixture's non-public sqlPort field by reflection, opens a connection to DVSB and returns ExecuteScalar. Field pulls a named input's value. Post copies every hidden input the page holds into the values, unless the caller already set that key. It then sets __VIEWSTATE, defaults __EVENTTARGET to empty and HtmlDecodes the answer. Login fetches Default.aspx, posts ADMIN with password x, and returns Main.aspx. PagesWorkflowTasksTests, PagesWorkflowDesignTests and PagesPart3cTests hold near-identical copies, and other test classes probably do too.

The copies are not quite the same, and those small differences are the reason to be careful. The design tests' Post does not HtmlDecode its result. Part3c's Sql is void and uses ExecuteNonQuery, and it also has a Client(cookies) factory so it can act as more than one browser. The tasks tests compare Sql(...).ToString() to "0", so they need the scalar. Some logins return the Main.aspx markup, as Part3d's does, since its first test keeps it in `main`. Others throw it away. The comments in the tasks and design copies say the same thing: fetching Main.aspx is what opens the workflow library's connection, so that step has to stay part of logging in.

So I am adding one shared base, SitePage, that the collection's test classes inherit from. Its constructor takes the fixture plus named switches for the behaviours that differ: redirect, hidden and decode. Each class then states its old behaviour in a single line. Part3d and the workflow-tasks tests pass redirect: false, hidden: true and decode: true. The design tests pass the same but leave out decode, because their Post never decoded. I chose switches over making every class decode, or every class echo hidden fields. Changing what a test posts or compares could quietly alter what it checks, and the point of this work is that nothing changes except where the code lives. I also thought about a static helper class, but the tests reach for `http` and `site.Url` directly. Part3d's signature test posts JSON to Main.aspx/SaveSignaturetoDB itself, for example. Inheritance keeps those members within reach without rewriting the test bodies.

The shared login is LoginToExplorer. It has to return the Main.aspx page so Part3d's first test can still keep it, while the callers that ignore it simply discard the string. Sql should return the scalar as object. ExecuteScalar also runs statements that return no rows, so the void callers in Part3c lose nothing. Part3c's need for a second cookie jar has to be met somewhere, either by a client factory on the base or by an overload of Post that takes a client. I still need to check how Part3c uses that before settling on the shape.

In this file the edit is mechanical. The fields, the constructor body, Sql, Field, Get, Post and Login go, and the three other tests call LoginToExplorer in place of Login. Helpers specific to the class, such as SaveSignature, stay where they are and now use the inherited `http` and `site`. The `site` and `http` members on the base need to be protected, or otherwise visible to subclasses, for that to compile. Any class whose using lines only served the removed code may trigger unused-using warnings, but that is harmless.

No new test is called for. The existing tests are the check: the workflow grid, the saved signature ids matching SG\d{8}♠SG\d{8}, the re-save with ids replacing the signature, and the signature log's date handling should all pass unchanged. If one of them starts failing, the most likely cause is a switch set differently from what the old copy did.